The login page's user name and password text boxes have the unclear IDs nameUser and wordPass. We want them named UserName and Password, so the page, its designer declarations and the tests read naturally. While here, the role switch in the login handler should lose its pointless temporary variable. Login behaviour must stay exactly as it is.

Right now the page code reads credentials from nameUser.Text and wordPass.Text to build a UserInfo. On first load it also turns off autocomplete on those two fields. The names are hard to read, and they leak into the designer file and into the test helper, which injects the controls by field name through Site.SetField. I'm renaming the controls to UserName and Password everywhere at once. That means the designer declarations, the code-behind references and the strings the test passes to SetField. The reflection lookup uses those strings, so it would fail quietly if the strings drifted from the field names. The control IDs in the markup probably need the same rename, and that still needs a look.

The login switch assigns user.RoleId to a local int i that is never read afterwards. I'm dropping it and switching on user.RoleId directly, which changes nothing. The existing tests should still pass. They pin down that a matching check code with valid credentials sets the auth cookie and Session["UserId"], and that a mismatch does not.